Resolving a reference from a Guid string in the designer misbehaves in two ways. Text that is not a valid Guid is silently searched as Guid.Empty instead of being handed to the underlying reference service. A host container holding any non-persistable component makes the search throw an invalid cast. Both should resolve properly.

Right now, when the incoming string is not null or empty but fails to parse, the empty catch swallows the exception. _guid keeps whatever value it had, which the comment describes as Guid.Empty, and the code goes on to search the designer host's container. That search can never produce a sensible match for arbitrary text. The wrapped _service probably knows how to resolve non-Guid names, so the catch should return this._service.GetReference(guid) rather than carry on. Delegating fits better than returning null, because callers may pass plain names.

The second problem is the foreach typed as PersistableObject over host.Container.Components. That implicit cast throws InvalidCastException on the first component of any other type. I'll iterate as IComponent instead. The loop body then has to test for and cast to the persistable type itself before searching, and I still need to check that body against the new variable type.

Tests should cover three cases. A non-Guid string should reach the wrapped service. A container mixing plain components with persistable ones should not throw. A valid Guid should still be found.